Horizontal levels are tagged with a numbered orientation, HORIZONTAL_1, as if there were several horizontal layouts, when there is only one. Tutorial instructions also have two overlapping indicator effects, touch and tap. The wanted outcome is one plain horizontal orientation and one touch indicator, so level and tutorial code stay consistent.

Right now Instruction calls SetTapRect when an instruction's effect is TOUCH_INDICATOR or TAP_INDICATOR. The position conversion flips y to 640.0f minus y only when the orientation is HORIZONTAL_1. InGameTutorials also checks HORIZONTAL_1 to place the text background. I am folding the orientation into a single plain horizontal value instead of adding aliases. An alias would leave two names for one layout, and every comparison would still have to pick one. LevelInfo's comment depends on NONE being -1 so that a default field reads as horizontal. That ordering needs a check in the enum and in any level data that stores orientation by number or by name.

TAP_INDICATOR is probably going away, so only TOUCH_INDICATOR should give a tap rect. Any tutorial data that still names the tap indicator needs moving to the touch indicator. Otherwise no tap rect gets set and that tutorial step may never advance. A test should check two things: a horizontal level still flips y to 640 minus y, and a touch-indicator instruction still sets its tap rect.